The API request code has temporary locals that are used only once. In the competitions calls, the URL string is stored in `url` and then passed straight into the `Uri`. Elsewhere, an awaited response is stored only to be returned on the next line. I want these inlined across the API classes so the request code is shorter and reads the same everywhere, with no change in behaviour.

In both competition-fetching methods, the query is built with a StringBuilder ending in "format=json&jsconfig=eccn". The code then copies `builder.ToString()` into a local `url` and passes that local into `new Uri(..., UriKind.RelativeOrAbsolute)`, and nothing else reads it. Passing `builder.ToString()` directly gives the same `RequestUri`. The method is still set to GET first, and `SetDefaultHeaders` still runs afterwards, before `SendAsync<CompetitionsResponse>` / `SendAsync<CompetitionResponse>`. Nothing else changes: the using block and the `ResponseError` check after the send stay as they are. I'm keeping the explicit `UriKind` rather than simplifying further, because relative URLs probably depend on it.

The same pattern shows up in other API classes, and I'm cleaning them up together. The other URL builders get the same edit. The standings, scorecard, fixtures and summary calls return the awaited `SendAsync` directly. That still happens inside the method, so any disposal of the request happens after the send finishes. A score converter gets the same treatment by dropping a one-off StringBuilder. This is purely a refactor, so existing tests that check the request URI and headers should pass unchanged. A test pinning down the exact built URI would guard it.